In the sampler program editor, a LOAD step whose air gap is already out of range (for example 20 %, which is 2 µL against the 1 µL limit of the 10 µL front syringe) misbehaves when the user types a plunger volume above its limit and tabs away. The volume should be refused exactly once, with a single beep, and fall back to a valid value. The step's command should stay unchanged. Focus should not bounce between fields or keep re-signalling, because that leaves the editor stuck.

In QuantityProvider's format handler, a failed parse leaves info.IsValid false. On the next format pass the handler calls ctrl.Select() on the refused control, beeps, and clears the flag. That works when only one field is bad. In the LOAD setpoint control the air gap field can already hold a value that its own check refuses. When the user leaves the volume box, the volume is refused and the format pass selects it again. Selecting it validates the control focus had moved to, which is probably the air gap box. That box refuses its own value, formats, and selects itself back. The two fields then fight over focus.

The fix is to stop moving focus in the format handler. I keep the single Console.Beep() and the reset of IsValid, and focus stays where the user put it. I prefer this to guarding against re-entry or tracking which control is mid-validation: the reselect is the only thing that couples one control's failure to another control's validation. Non-string targets still return early after the beep, and the comments need updating to match. The refused value is still corrected through the binding.

The test has to reproduce the real focus path, so it needs the shell embedded in a shown Form with handles created. It loads a program with the single step "LOAD FR,1,-2,,50,1,100,,20" and clicks that step in listProgramSteps via OnClick so the setpoint panel is built. It focuses txtLoadPlungerVol, types 8, and moves on with SelectNextControl, then runs Application.DoEvents. It asserts that the raw volume falls back to 5.0 and that the step's SamplerCommand.Command still equals the original string.